When a flight file is read, each record's logType comes from a constant fixed in its class's reading constructor, not from the type code actually stored in the file. A record read under a different code than its class assumes gets written back out with the wrong code. The wanted outcome is that reading and then rewriting a flight file keeps every record's original type code.

Today the flight-file reader reads a type byte, switches on it to construct the matching record, and adds the record to olist. An unexpected type sets olist to null and throws. Each reading constructor then overwrites logType with its own hard-coded value: AnalogUpdate sets ANALOG_UPDATE, AccelUpdate sets ACCEL_UPDATE, IONStartLog sets IONSTARTUP_UPDATE, and StaticPressure, Magnetometer, Arinc717, Arinc429, PitotPressure and Attitude do the same. If more than one code can map to a class, the actual code is lost. Probably the writer relies on logType, so the output drifts from the input.

I'll delete those assignments from every reader constructor. After the switch I'll stamp the code that was read onto the record just added, as olist[olist.Count - 1].logType = (IONODEMESSAGES)type. The source of truth then lives in one place, instead of each class guessing. Objects built with the parameterless constructors don't go through this path, so how they get a logType still needs a look. So does any other code that builds these records from a reader outside this loop, since it now gets no logType. A test should read a file containing each record type, write it back, and check that the type bytes match byte for byte.